The exam client form has two faults. Reloading the data grid fails when the bound table has no "selected" column. When no hidden "aad" anchor exists, adding one wipes out the analysis content just written to the browser. The grid should rebind cleanly, and the written analysis should stay visible.

Before reinitialising the grid with AppFun.InitDataGridView, the code removes the "selected" column whenever dt is non-null. DataColumnCollection.Remove throws when the column is not there. A table that was never given that column, or one whose column was already removed on an earlier pass, therefore probably breaks the rebind. I'll guard the call with Columns.Contains("selected"), which keeps the removal for tables that do have the column.

The second fault is in the analysis browser. The content is built with Document.Write. When no "aad" anchor is found, the code then appends the anchor with DocumentText +=. Setting DocumentText reloads the browser, and that replaces what was just written. I'll write the anchor through Document.Write as well, so it lands after the existing content without a reload. Tests should cover rebinding a table without "selected" and rebinding one twice. They should also check that after the anchor is added, the earlier analysis content and the "aad" element are both present.